The Sapling's red warning tint starts every time SkillA is called, even when the skill fails to start (for example, while it is on cooldown). The sapling should turn red only when its blast actually begins, so the visual warning stays truthful to players.

Right now SkillA resets sr.color to white and starts the DOColor tween toward red over redingTime before it checks whether skillA.Active succeeds. When Active returns false, the sapling still begins reddening even though no blast follows, and the tween is stored in reding. The OnEnd callback, which probably handles cleanup of that tween or color, likely never runs in that case. The sapling could then stay red or flash falsely. The Firing coroutine is already gated on Active's result. Gating the color reset and tween the same way is the simplest fix and is consistent with that.

I move the white reset and the tween inside the success branch, next to StartCoroutine(Firing()). I considered killing the tween in a failure branch instead, but not starting it at all is cleaner. The false-return path needs a look to confirm it leaves sr untouched. A test should call SkillA while skillA cannot activate and check that the color is not changed and reding is not reassigned. It should also check that a successful call still tweens to red.